When a Rastilippu mobile registration turns into a competitor, the paid amount it shows is wrong: the registration's price is held in cents but is displayed as if it were euros. A 15 € registration should show 15.00 € as the paid amount.

The mobile registration code builds the new competitor's second row, its paid-amount text, by calling RastilippuUtils.FormatPaidAmount. It passes registration.PriceInCents straight through. The formatter probably expects euros, so a price of 1500 cents comes out a hundredfold too large. The fix I have in mind is to divide by 100.0 at the call site, which gives a fractional euro value. I would rather do that than change the formatter, because other callers may already pass euros, and I still need to check that. The division has to be floating-point so that odd cents are not truncated.

The existing test covers a Rastilippu person whose course is changed after an upsert. I'll set PriceInCents to 1500 there and assert that competitor.PaidAmount equals 15.0 formatted with "0.00" plus " €". Building the expected string with an interpolated format keeps the assertion culture-neutral, because the decimal separator can differ.